Prop positions read from the XML level data come out wrong, or loading fails, on machines whose regional settings use a comma as the decimal separator. Loading "x" and "y" values like "1.5" should give the same result on every system locale.

When the loader reaches a "prop" element, it builds a Vector2 from the element's "x" and "y" attributes by calling Convert.ToDouble on the attribute strings and casting to float. That overload parses with the current thread culture. The XML probably stores numbers with a dot, so under a locale like German a value such as "1.5" either throws a FormatException or is read with the dot taken as a group separator and becomes 15. Prop placement then depends on the player's machine and not on the data.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. I prefer this to changing the thread's culture globally, because it stays local to this parse and doesn't affect UI formatting anywhere else. The "type" attribute is a plain string and needs no change. Other numeric parsing in this loader, or in other readers, probably has the same issue and still needs a look. A test should set the current culture to one that uses a comma decimal, load a prop with "x" set to "1.5", and assert that x comes out as 1.5.